In the foreign exchange page, the chart panel on the right does not come back at the width the user left it. When the panel is resized, or the page is reopened with a saved width, a column of a few hundred pixels grows to take most of the page. For example, 350 px turns into roughly 78% of the page. The panel should keep the exact width it was dragged to across collapse/expand and across sessions, so that users do not have to resize it again each time.

Right now `_rightDefaultLength` holds the chart column's width. It starts as a 400* star weight set against the list column's 100. When the column resizes, the handler saves the live width to the layout manager under "ForeignExchangedWidth" as "F0" text. It also stores that same number back into `_rightDefaultLength` as a star value. At construction, any saved string is parsed with int.TryParse and again wrapped as a star length. So a pixel measurement is being read as a proportion against the left column's 100. That is why a 350 px panel comes back as 350*, which is far wider than 350 px.

The fix is to keep the measured value in the unit it was measured in. I'll build the GridLength with GridUnitType.Pixel both in the resize handler and where the saved value is loaded. The 400* initial default can stay a star weight. It only applies before anything has been measured or saved, and a proportional first layout is fine. I considered converting pixels back into a star ratio from the page width, but the page width differs between sessions and at the time of the call, so that would still drift. A plain pixel length is the direct fix. I'll update the field's doc comment and the inline comments to describe pixels instead of weights.

Edge cases: the handler only saves when the width is non-zero. A non-numeric saved string still parses to 0, and that now produces a zero-pixel column rather than a zero-weight one. The effect is about the same, and the comment should call it zero-width. The code that assigns `_rightDefaultLength` back to the grid column when expanding probably works unchanged, but it needs a look. A test should resize the column to a known pixel width, collapse and expand it, and check the width is the same. It should also seed "ForeignExchangedWidth" with "350" and check the column starts at 350 px.